The device tests are more fragile and slower than they need to be. The upload tests build their sample clip by reaching into a private, non-public member of the device assembly through reflection, so any rename or signature change there breaks them at run time with no compiler warning. Several scenarios are also run twice: two upload tests each record and save a video, and two sign-in tests each sign the ambassador in. I want the clip built from test code we own, and the overlapping scenarios folded together so that each flow runs once and still checks everything it checked before.

Today `Clip` gets its base bytes by looking up the type "AndroidDevice.Assets" in the `Device` assembly and calling its non-public static `Mp4` with an argument of 5 through `BindingFlags.NonPublic | BindingFlags.Static`. It then pads the result with a `free` box up to the requested size. That ties the test to a private detail of another assembly, and the compiler cannot catch a break. The camera tests already have `MovieHeader(int millis)`, which builds an MP4 from a file-type box and an mvhd header giving the length. Making it `internal` and calling `CameraTest.MovieHeader(5000)` gives a 5 s clip from our own code. `System.Reflection` is then no longer needed here, and the summary should stop calling it "the device's own" clip. The padding logic stays as it is. Whether anything else depends on the bytes the device asset produced still needs a look.

The two upload tests each call `RecordVideo()` and tap btnSave. One holds the PATCH with `PatchDelay` at 12 seconds to see ThankYouActivity and an in-progress row. The other checks that the notifications are "Amy picture" then "Amy video", that the row leaves, and the per-file metadata. I can do both in one run. I save under the delay and assert ThankYou, `IsCurrentlyUploading` and `UploadInProgress`. Then I clear the delay, and check notifications, row removal and the jpg/mp4 type and length loop afterwards. The old byte-equality check on the arrived mp4 is probably covered by that loop, but I should confirm before dropping it.

One edge case matters. With the delay in place, some notifications may show on the screen returned by save and the rest only after "wait". So I pass the concatenation of both outputs to `Notified`, which keeps the check on order intact.

Sign-in works the same way. The splash-file test has a separate ambassador sign-in just to check `App.DatabasePath` against `Database.Path` and that the file exists. Those two asserts belong in the existing SignInTests ambassador test, which gets a longer name plus the `System.IO` and `ElraTia.Droid` usings. The old file then drops both usings.